The gem shop shows a stale gem balance. After a player buys gems, leaves and comes back, the header still shows the old count. Logging in as a different player shows the first player's count. Each visit to the gem shop should show the current balance of whoever is logged in.

Today _GemBuy keeps the last successful reply in the static mDataOld, and that value survives scene loads. GetHomeData only starts DoGetHomeData when mDataOld is null. Otherwise it goes down the cached path. So after the first good reply, later visits probably redraw textCurrentGems and the pack list from that saved reply and never ask the server again. A purchase, or a login as another user, never reaches the screen. I could try to invalidate the cache on purchase and on login. But that scatters the fix, and it would probably still miss other places the balance changes. It is simpler to stop using the static as a long-lived cache. Once the path that ends in UpdateUiTexts and ProcessPack has shown the saved reply, I clear mDataOld, so the next visit sends a fresh request. The comment on mDataOld that describes the old caching has to be reworded to match, and the one in GetHomeData removed.

The test should cover both cases. First, log in and buy a gem pack through the item click and confirmation. Then go home and back, and check that the header reads the gem title followed by the demo player's current Gems. Second, log in through the login screen as a second account and reopen the shop. The header should match that player's Gems, not the first player's.